The verification-code button's countdown text comes out wrong. The localized `_RIS` string is filled in by replacing a placeholder, but this form looks for "N" and another form looks for "{n}". Neither matches the placeholder the language strings use now, so the remaining seconds either never appear or land in the wrong place. The countdown should read correctly in every language. This form also still pulls in namespaces it no longer needs.

While the resend countdown runs, the loop decrements `i` once per second and sets `BtnGetVerificationCode.Text` by replacing "N" in `PublicLanguage._RIS`. It does this through `Invoke` when `InvokeRequired` is true and directly otherwise. Replacing a bare "N" is fragile because it would change every capital N in a translated sentence. A sibling form uses "{n}" for the same job, so the two forms already disagree. I'm standardizing on "$S$", the token the other form is moving to as well, in both the invoke branch and the direct branch. Both branches must use the same token. I still need to confirm that every language entry for `_RIS` actually contains "$S$". Any string that lacks it would show the bare template with no number. A test should set `_RIS` to a sample like "Resend ($S$)" and check that the button shows the seconds, and that other capital letters in the text are left alone.

While I'm here I'm cleaning up the usings. I'm dropping the symeDex, `SignInEmail.Ctrl` and `PrintSetting.Ctrl` imports, which probably aren't used anymore; the build will confirm that. I'm also changing `SignInHelper.Json` to a `using static` and adding the `Struct` alias, matching how the other sign-in form now references `SignInHelper`.